In this view model, the local variable holding packaged-egg products grouped from the orders is named `availableStivProducts`. The name is unclear and suggests the products are available, when they are really what was ordered. It should read plainly so the stock lookup logic is easier to follow.

The method collects document lines from `orders` and keeps lines whose product is a "packagedegg" type and whose `EggProductionSystemId` matches `SelectedEggProductionSystem?.Id`. It groups them by product id and packaging id and sums the quantities. Those product ids are then passed to `_inventoryService.GetCurrentStockForProductsAndPackagingsAsync`. The variable is called `availableStivProducts`, but nothing in the query checks availability; it only aggregates what the orders ask for. The "Stiv" part is also unclear. `orderedProducts` says what the collection holds and sets it apart from the stock lines fetched next.

This is a rename only. The filter, grouping, projection and the `productIds` derivation stay the same, so behaviour does not change. I need to rename every use in the method, at least the `productIds` line and probably later code that matches stock against these entries, so the build still passes. The same naming cleanup goes on in other view models and the printing service. No new test is needed beyond existing behaviour staying the same.